The image viewer form still depends on the old translation helper and on loose global constants for its default save folder, JPG extension and button captions. Most other forms now go through the shared style and translation object and the central string table, so this form is out of step and may stop building as the old pieces are retired. It should load, translate, colour its controls and label its buttons the same way as the other forms, with no visible change in behaviour.

Right now frmShowImage_Load calls apm.CargarTraducciones, apm.AplicarTraducciones and apm.pintaYColorea, and then asignarValoresIdioma sets the photo and exit button texts. Because that runs after the translation pass, its texts are the ones left on screen. The save handler points the SaveFileDialog at DEFAULT_PATH and appends CINT_EXTENSION_JPG to the chosen name. The buttons take MTEXT_SANVEAS_PHOTO_BTN, BTN_CERRAR and cmGarreniaBoton_btnSalir. frmHistorico is moving from Traductor to modToast.estilo in the same way, so the aim is one shared entry point for translation and painting. I could keep a thin apm wrapper that forwards calls, but that just keeps a second path alive, so I'll call modToast.estilo directly. The extension comes from cBD.cExtensionJPG. The folder and captions come from the a.ay table, which frmHistorico already uses. The entries I'm using have unclear names (kbo, kbp, kbq, kbr), so I still need to check each one holds what the old constant held.

The call order stays as it is, so asignarValoresIdioma still has the final say on button texts. The behaviour I'm leaving alone also stays: if no picture is loaded, Image is Nothing and the Catch swallows the error, and the dialog title is still "Guardar PDF". A test should pin down a few things. The form should load without errors, and both buttons should show the expected captions after load. The dialog should open in the expected folder, and the saved file should get the JPG extension added to its name.